Three test areas (rights, ads, dictionary) each call a helper in their constructors that reaches into ConfigurationManager's private state by reflection so that AppSettings and the connection string still read correctly after the first HttpContext exists under Mono. This is fragile and order-dependent. The workaround should go, and these tests should still read their configuration reliably in any run order.

Right now RightsTests, ADTests and DictionaryTests each call SiteWeb.Init() from their constructors. Init takes a lock and a ready flag, calls TestWeb.Request() once to create the first HttpContext, and sets HttpContext.Current back to null. It then reads the non-public static configSystem field and, if it is an HttpConfigurationSystem, replaces it with a new ClientConfigurationSystem created by reflection. This depends on Mono's internal field and type names, so any runtime change breaks it without warning. It is also per-area: it only works if one of these three classes is built before some other test creates the first HttpContext, so the result depends on test order. Checking the type name and hardcoding a replacement is patching the symptom, not the cause.

I am deleting the SiteWeb class and the three constructor calls. Configuration reading itself has to keep working, so I still need to check how ConfigHelper.GetConfigString and TestWeb deal with the HttpContext switch now. A test should pin down that Conn and the other keys return non-empty values after TestWeb.Request() has run, whichever test class runs first.